Several panels in the Remote 1 analysis graphs take their left offset from the analysis title's font size setting. That setting exists only to size the title text, so anyone who enlarges or shrinks the title font also shifts the "each time length" panel and the port 0, 1 and 2 trace panels sideways inside their containers. Nothing in the name warns of this. The wanted outcome: these panels keep their present positions, and the title font size can be tuned freely without moving any unrelated control on the analysis screens.

In this file, `PanelRemote1EachTimeLength` is placed inside `PanelRemote1GraphPortResult`, and `PanelRemote1GraphBoxPort0Trace`, `Port1Trace` and `Port2Trace` are each placed inside their own graph box panel. Each X coordinate is `FontSizeLabelAnalysisTitle` cast to float and multiplied by `MagnifXAnalysisWindow`. The Y coordinates and sizes next to them are plain literals (280, 40, 530, 380 and so on) scaled by the window magnification. So the left margin is the one value borrowed from a font size constant, even though it means nothing typographic here. It probably happens to equal 20, which is why it was reused.

The real problem is coupling. `FontSizeLabelAnalysisTitle` is also what sets the font of `LabelAnalysisTitle` on the welcome panel, and that use is legitimate. If someone raises the title font to make the heading stand out, every trace panel and the time-length panel slides right. The trace panels are 380 wide at unit magnification and the time-length panel is 530 wide, so a large enough shift could push them past their parents' right edges. The same pattern shows up elsewhere. On the welcome panel and in the GALBEDOR setup, `LineSizePictureRemoteGaphByPriority` is used as generic positions and sizes, and in the Remote 0 graph code `LineSizePictureRemoteGraphBoxPortTrace` is even used as a line Y coordinate in drawing code. In the GALBEDOR screens and on the welcome panel, the title font constant is used as an offset. I am fixing these together so the analysis screens share one convention.

I'll replace the borrowed constant with the literal 20, scaled by `MagnifXAnalysisWindow` as before. That matches how every neighbouring coordinate in these blocks is written, so the code reads uniformly, and assuming the constant's current value is 20, the rendered layout doesn't change. I considered adding a dedicated margin constant instead, but no other coordinate in these blocks is named that way. One new name for one margin would be inconsistent, and a shared name could recreate the same accidental coupling later. If a named left margin is ever wanted, it should cover all the analysis panels at once, and that is a separate job.

The edge case that matters is whether the constant really is 20 right now. If it isn't, this change moves the panels, so I need to check its definition before relying on "no visual change". I also need to keep the font declaration of `LabelAnalysisTitle`, which still reads `FontSizeLabelAnalysisTitle * MagnifFontSize`; only positional uses should lose the constant. The `(int)((float)...)` casting style in this file stays as it is, so truncation under fractional magnification behaves the same as before.

Beyond this file, the Remote 0 graph code, the welcome panel, and the GALBEDOR setup need the same treatment: 20 where the title font size was used as an offset, 70 for the priority line size, and 45 for the trace line size in the drawing routine. Afterwards I should search the project for any other use of these three constants outside their intended purpose. If nothing legitimate references the two line size constants any more, they may be dead and worth reviewing.

A test should pin down that each of the four Remote 1 panels sits at X = (int)(20 × MagnifXAnalysisWindow) within its parent for a couple of magnification values. It should also show that changing `FontSizeLabelAnalysisTitle` changes only the title label's font and never any control's `Location` or `Size`.